When an IrMC read runs at LEVEL4, the phonebook, message box and bookmark readers fetch and store the change counter and change log. The run still reports a failure for that store, for example "Error: Failed reading phonebook" or "Error: Failed reading inbox message". Investigators then see an error next to data that was read successfully, and that undermines trust in the report. A LEVEL4 read that stores the change counter should count as a successful read of that store, so no failure is logged. For bookmarks, a successful read should also stop the second redundant fetch.

Right now ReadPhoneBook at LEVEL4 gets telecom/<entry>/luid/cc.log. When that returns data, it stores the counter, requests the change log, and stores that as well. It then breaks out of the switch and falls through to return false. The doc comment says this outright: the LEVEL4 branch stores what it finds but the caller still logs a failure. The message-box reader has the same structure. It stores the counter only if the counter file has content, and it stores the log even when the log is empty. It also ends up at false. The bookmark reader does the same with telecom/bm/luid. Since the LEVEL4 paths ignore ext, ReadBookMark's two calls fetch the same luid files twice.

I'll add a return true inside each LEVEL4 branch, at the point where the counter has been handled, and leave the break for the case where Get gives null. I'm keeping the existing storage rules as they are. The message box still suppresses both items when the counter is empty, and with the return placed inside the non-empty-counter block, a present-but-empty counter still counts as a failure. That looks acceptable, because nothing was stored. Judging by its comment, ReadBookMark stops after the first true, so the duplicate fetch probably goes away without touching the caller. I should check that, and also update the doc comments in all three places so they describe the new result.

For tests, I'll run LEVEL4 with pb and msg/in info logs, cc.log values, and 0.log contents. The test should assert that VCARD.CC.pb, VCARD.LOG, VMSG.CC.in and VMSG.LOG.in hold the stored values. It should also assert that no "Error: Failed reading phonebook" or "Error: Failed reading inbox message" item appears.